The setup code in the game's main script is hard to read. The on-screen positions of the menu and peek icons are held in float variables called `i` and `j`, which look like grid loop counters. Because those names are taken, every grid loop in the same method has to use awkward counters like `i2` and `j2`. Please tidy the naming so position values read as coordinates and grid loops use ordinary index names. Game behaviour, icon placement and tile layout must not change at all; this is purely about readability.

Right now the setup method declares two floats, `i` and `j`, near the top. `i` starts as `(float)maxColumns`, is divided by 8.0f and reduced by 0.25f, and `j` is `(maxRows / 2) * -1 - 0.75f`. Those go into `posM` for the menu icon. The same two variables are then reused for the peek icon: `i` becomes `maxColumns` divided by 8.0f, negated, minus 0.25f, and `j` gets the same expression as before, and both feed `posP`. So `i` and `j` are really world x and y coordinates, not indices.

The naming clash causes the ugliness. C# does not allow a local declared in a nested scope to share a name with a local in an enclosing scope of the same method. Because `i` and `j` are method-level floats, every later grid loop (clearing `GameData.solution` and `GameData.partialFlags`, resetting `rectColors`, the retry reset inside the do/while, copying into `peekSolution` and `partialSolution`, building `PeekTiles`, restoring from `partialSolution` when `GameData.restartPartial` is set, and building `Tiles`) has to fall back to `i2` and `j2`. Anyone reading the loops wonders whether there is a primary `i` that matters, and anyone reading the icon code wonders which grid cell `i, j` is.

I'll rename the floats to `x` and `y`, which says what they are, and then the loops can use plain `i` and `j`. I'm not moving the icon math into a helper or switching to `Vector3` fields, even though the code repeats itself enough to suggest that. That would be a structural change with its own risk, and the goal here is naming only. While renaming I'll drop the explicit `(float)` cast on `maxColumns`. Assigning an int to a float is an implicit widening conversion in C#, so `x` holds the same value, and the division that follows is by `8.0f`, so it stays floating-point either way. The `(maxRows / 2)` in `y` stays integer division exactly as before. I'm keeping that as is and not "fixing" it, because changing it would move the icons.

There are some edge cases to check. Introducing `x` and `y` at method scope means any later local named `x` or `y` elsewhere in the method would now collide. The compiler will flag that, but I still need to look through the rest of the method. Likewise, any later use of the old float `i` or `j` outside these loops would change meaning or fail to compile, so I need to confirm there are none. Loop-scoped `i` and `j` in sibling loops are fine, since each `for` introduces its own scope. Inside the loops, `AddSprite` gets the indices and `CurrentI`/`CurrentJ` get set from them, so the rename has to be applied consistently to every index expression and argument. Missing one would leave an undeclared `i2` or `j2` and fail to compile.

Nothing outside this method should need touching. The names are all locals, and `Tile`'s `CurrentI`/`CurrentJ` properties keep their names. If other methods in the class also use `i2`-style counters, aligning them would be nice, but that needs a separate look and isn't required here.

For verification, behaviour should be byte-for-byte the same. A test or manual check should pin down that the menu icon's transform position and the peek icon's position match what they were for a few `maxColumns`/`maxRows` combinations, including an odd `maxRows` where the integer halving matters. It should also confirm that `Tiles[i, j]` and `PeekTiles[i, j]` hold sprites whose `CurrentI`/`CurrentJ` equal their array indices, and that a restart after a peek still restores the partial solution.